The program-database CRC on project elements doesn't work. UpdateProgramDbCrc() records nothing, and CheckProgramDbCrc() only reads back a boolean flag stored under "ProgramDbCrc", so it never checks whether the database file has changed. Update should record the CRC of the element's program database, and check should say whether the file still matches it, passing while nothing has been recorded. The ST program body should use its own database file in the project's work folder.

Right now CheckProgramDbCrc() returns GetValue("ProgramDbCrc", false), and the parameterless UpdateProgramDbCrc() only declares the key name and stores nothing. The only writer is the body's UpdateProgramDbCrc(bool), which puts the boolean argument under that key. So "check" just echoes whatever flag was last passed in and says nothing about the database. I'll compute a real CRC-32 over the database file: the standard reflected polynomial 0xEDB88320, initial value 0xFFFFFFFF, final complement, and 0 when the path is empty or the file doesn't exist. Update stores that value through SetProgramDbCrc, and check compares it with GetProgramDbCrc. Those accessors probably already exist on this class, but I still need to confirm that. A stored 0 means nothing has been recorded, so check passes, which keeps projects that never updated from failing. The side effects are that a file whose CRC happens to be 0 counts as unrecorded, and updating while the file is missing also records "none".

The file to hash comes from a virtual GetProgramDbFullPath(). It defaults to GetMilDBFullPath(), and StBody overrides it to point at its own database in the work area, so I don't need to branch on element type here. The whole file is read into memory, which should be acceptable for these databases. The bool overload in the body now just delegates to UpdateProgramDbCrc(), because the security version it mentions isn't kept there. A test should check three things: the check passes before any update, it passes right after an update, and it fails once the database bytes change.